The invalid-class scan silently skips a CLSID whose server path is a short 8.3 name, such as C:\PROGRA~1\short.dll, when the file does not exist. It gets neither flagged nor repaired, even though an equivalent long path is reported. Such entries should be reported as referencing a missing file, like any other dead CLSID, so users can clean them up.

The long-path helper calls GetLongPathName and returns the buffer's contents without checking the result. For a short name that points nowhere, the call fails and returns 0, and the buffer stays empty. Callers therefore get an empty string instead of a path. The existing test expectation matches this: the CLSID with C:\PROGRA~1\short.dll is "passed by, and the scan goes on", and it is absent from the results. I want the helper to return the original short name when Len is 0. The file-existence check then sees a real path and reports it. I could instead teach each caller to treat an empty result as missing, but that spreads the same check across every caller. Fixing the helper once is cleaner.

In the test, I change the comment on Id(4) and expect a new line, "References file C:\PROGRA~1\short.dll that does not exist.", between the Id(1) and Id(5) entries. That position follows the order in which the keys are scanned. The other entries should stay as they are. The forward-slash path and the path with no drive letter are still not reported, and the progc COM line stays last. The test should pin down that the scan goes on past the short-name entry and still reports Id(5).